When a detacher hands a service back through `coq`, the service's catalogue handle should be released and the object holding it should be freed. Today the second argument is treated as the handle itself, so the wrong value gets released and the object is never freed.

Both `coq` overloads currently cast the second argument to `uint` and pass it straight to `HWInfoCatalogue.Release`. The pointer overload and the int overload duplicate that logic, and neither frees anything. The value passed in is probably a pointer to a native implementation object whose first field is the catalogue handle. If so, the current code releases an address instead of the handle, and it leaks the object every time. I'll rename the parameter to `impl` so that reads honestly. I'll make the int overload read the handle with `*(uint*)impl` before calling `CppHeap.Free`. The pointer overload will then just forward to it, so there is one path rather than two copies.

The order matters. The handle must be read before the object is freed. A null `impl` would fault. It's worth checking whether callers can pass zero and whether `CppHeap.Free` is the heap this object was allocated from. A test should check that a handle stored in an allocated object is released exactly once and that the object's memory is freed.